The tests for the character-editing config dialogs (replace, insert, delete, delete-plus, quick-keep, mid-replace, batch replace) check invalid input by matching the exact wording of the prompt that pops up. That couples every test to message text, which is fragile whenever prompts are reworded or shown another way. Each test should instead confirm that bad input is refused: the warning is dismissed without hanging the run, and the dialog stays open, not accepted, so the user can correct the field. Valid input must still produce the same renamed results as now.

Each of these tests currently starts by calling Driver.OnMessageBoxes(), which gives back a collection of prompt texts. Inside the OnDialog callback it leaves a field empty or invalid, clicks OK, then fixes the field and clicks again. At the end it asserts that one captured text contains a fixed phrase, such as "请输入要查找的字符", "插入位置须为整数" or "第1行：“★”前要查找的字符不能为空". So what the tests really check is a string, not the behaviour I care about: that the dialog refused to close on bad input.

I want the refusal itself to be the thing checked. A config form that rejects input shows a warning and leaves its DialogResult unset. A form that accepts sets it, most likely to OK. So after the first click I read form.DialogResult and expect DialogResult.None. This holds whatever the message says, and even if the wording changes or the prompt is shown some other way.

The catch is the prompt itself. PerformClick runs on the test thread, and a modal box shown from the click handler would block there unless something closes it. I plan a small private helper, Refused(form, name). It starts a WinForms Timer with a 50 ms interval, calls Click, then disposes the timer and returns whether DialogResult is still None. A WinForms timer ticks through the message loop, and a modal box pumps its own loop, so the Tick handler runs while the box is open. On each tick it looks through Application.OpenForms for visible forms whose type name is "MessageBoxForm" and closes them. I match by type name because the project's prompt is probably a Form of that name. That is worth confirming, since a native Win32 MessageBox would never appear in OpenForms and the timer would not find it. I copy the matches with ToList before closing them, because closing a form changes OpenForms while I am walking it.

Edge cases matter here. If a click shows no box at all, the timer just ticks to no effect and is disposed once Click returns. Nothing leaks into the later valid click, which stays a plain Click. If a handler shows more than one box in a row, later ticks catch each one. The check assumes DialogResult starts as None on a fresh form, which is the WinForms default. It would give a wrong answer only if a form set a result and then showed a warning, which would be a bug worth catching anyway. The batch-replace test also opens a second dialog and runs on a folders table. That part keeps its plain click, and only its first bad-input click moves to Refused.

Other files probably change along with this. If OnMessageBoxes has no callers left, the driver helper may go, or whatever it hooked into may be reworked. I should look at what still uses it before removing anything.

In each test, the existing Assert.Equal on the renamed names stays. It proves the second, valid click was accepted and applied. The new Assert.True(refused) pins down that the first, invalid click left the dialog open. Together they cover both halves without depending on prompt wording. The assertion order works against this: if the bad-input click ever closed the dialog, the later Set calls would act on a closed form. The result comparison would then probably fail first, and since it runs before Assert.True(refused), the refused flag would never be checked.